When a program targets the nearest vessel, it can lock onto the pilot's own former stages or spent hardware from the same launch, even when navigation policy forbids targeting them. The "any" choice applies that restriction instead, though it should not. Nearest targeting needs to respect the policy so programs pick a real target.

Right now the selection loop skips the pilot itself and, for the Named choice, any vessel whose name does not match the trimmed needle case-insensitively. It then drops vessels that fail `NavigationTargetPolicy.CanTrack`. The extra filter applies only when `choice == ProgramTargetChoice.Any`: a vessel is skipped if it shares launch lineage with the pilot and `NavigationTargetPolicy.Evaluate(...).Allowed` is false. That condition tests the wrong enum value. Nearest, the choice that picks a target purely by distance, is never filtered, so a stage that has just separated, and is almost always the closest object, wins the distance comparison. Any gets the restriction it was not meant to have.

The fix is to test for Nearest in that clause. I am not applying the lineage and policy filter to every choice. A Named pick is an explicit request, and Any is meant to stay unrestricted apart from `CanTrack`. Vessels of a distinct lineage pass as before, `CanTrack` still gates every choice, and the distance comparison is unchanged. A test should place a same-lineage stage closer than an unrelated vessel, with `Evaluate` disallowing the stage. Nearest should then select the unrelated vessel, and Any should still be able to select the stage.